The generated Tendering controller files start with long lists of using directives. Many of them pull in namespaces the file no longer touches, such as attributes, logging, dialogs, service invocation, validation, access-control models, reference-data models, scoring models and engine navigation. The clutter makes the generated code harder to read and review, creates needless compile-time coupling to other assemblies, and triggers IDE and analyzer warnings. The headers should list only the namespaces each file actually uses, and behaviour must stay exactly as it is.

This generated controller sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace inside an "Auto Generated Code" region. Its header imports a broad set of namespaces: Controllers.Attributes, EnumExtensions, Log, Dialogs, ServiceInvokation, the Controls and DataSource view elements, Validation, UserManager access-control models, ReferenceData MVC models, the Tendering scoring models and the engine's Navigation namespace. A using directive only widens name lookup, so these likely build up because the template emits a fixed superset, or because code that once needed them was moved. The sibling generated controllers carry the same kind of leftovers.

My plan is to cut each file's header down to the namespaces its body actually resolves names from. In this file that leaves System, Collections.Generic, the CommonLibrary Collections, Entities, Exceptions, Helpers, MvcLib Controllers, Expressions, Helpers, TreeModel, ViewElements with Elements and Triggers, the Tendering models and generated models, the Marketplace Tendering models, the engine Mvc namespace, and System.Web.Mvc. I prefer dropping imports the compiler proves unused over adding a blanket global-usings file, because that would keep the coupling and hide it. If these headers come from a template, that template probably needs the same trim, otherwise the next regeneration brings them back. That still needs a look.

The main risk is an extension method or an attribute that is resolved only through one of the removed namespaces. Removing that namespace breaks the build, or worse, lets a different overload bind without a compile error. Aliases need care too. In the sibling file, the MetaModelClassConstants alias can only go if nothing refers to it. The check is a clean build of the whole solution with no new errors or warnings, plus the existing controller tests passing unchanged.